The default-tuning warning looks up the "ConfigFileSource" field under the wrong parameter key. It should read it from the same tuning configuration register that the other tuning views use. Otherwise the warning can track the wrong value, or none, and disagree with the tuning alert.

When a node is present, the constructor builds m_tuneConfigSource through fieldVMFactory.Create using sFndCLIWrapper.ParameterKeys.PARAM_SAVE_USER_CONSENT with the field name "ConfigFileSource". It then attaches ConfigSource_ValueChanged to it. The tuning fields elsewhere are being moved onto ParameterKeys.ConfigTune: ClearPathTuningAlertVM's "DontAskAboutLoad" and its TryGetField for "ConfigFileSource", plus "EnableFineTuning", "UseVelocityController" and "TrackGains". If this view model alone stays on the old key, it may bind to a different register from the alert that reads the same field. I only switch the key and leave the field name, the m_isIpHub check and the handler hookup as they are.

Whether Create throws or returns something usable when a node lacks the field still needs a look. ClearPathTuningAlertVM treats a missing "ConfigFileSource" as null, but Create has no such fallback here. Any other remaining uses of PARAM_SAVE_USER_CONSENT should be checked as well. A test should build a node whose ConfigTune register carries "ConfigFileSource". It should then assert that this view model and ClearPathTuningAlertVM see the same value, and that ConfigSource_ValueChanged fires when that value changes.